On the calculator, pressing Min saves the displayed number to memory but leaves that number open for editing. Digits typed next are appended to it instead of starting a new number. Min should commit the entry like other calculators do, and any pending operation (such as "2 +") must still complete.

In the MemoryIn case, the key handler calls M.Store(X.GetValue()) and returns. The entry register X is never told that the current input is finished. So after 5, Min, 3, the display reads 53 rather than 3, and a following M+ adds the wrong number. MemoryPlus does not have this problem, because it goes through OperationKey(Keys.Equal), which closes the entry.

My fix is to write the value back with X.SetValue(X.GetValue()) after storing it, so that the next digit starts a new number. I only do this when X.HasOperation is false. SetValue probably resets the register state, and in a sequence like 2, +, Min, 3, = that reset could throw away the pending addition. In that case I leave X alone. I will add two tests. One checks that 5, Min, 3, M+, AC, MR gives 8, which proves the entry was committed. The other checks that 2, +, Min, 3, = still gives 5, which proves the pending operation survives.